Uploads always go to the real S3 in the SA East region, and product image links always point at the fixed media host. We want to point both at another S3-compatible store, such as a local one for development or testing, from the host's environment without code edits.

Right now FazerUploadAsync builds an AmazonS3Client with the stored credentials and RegionEndpoint.SAEast1 hard-wired, so every upload hits AWS in that region. To let a deployment redirect uploads, I read an environment variable, URL_DO_S3. When it is absent I keep exactly the current client. When it is set I pass an AmazonS3Config with ServiceURL set to it and ForcePathStyle on, because S3-compatible servers usually don't resolve bucket subdomains, so /bucket/key addressing is the reliable choice. I prefer an environment variable over a constructor argument because the same binary runs everywhere, and the credentials already come in through the constructor.

Only null counts as unset, so an empty value would still be used as the URL. That is worth a look. The image URL in the product grades code gets the same treatment with URL_DA_MIDIA, since uploaded files should be served from the matching store. A test should check that the region client is used when the variable is unset, and that the configured URL plus path style is used when it is set.